The opening sale bill screen (frmSaleBillOpening, OPEN mode) needs a regression test for its date box. When a user picks a book and customer, enters and leaves the empty invoice date box, and saves an amount of 1000, the bill should be stored under code OPEN with date 31/03/2024, the day before the financial year starts. No date warning should pop up. Right now nothing guards this, so a change to the date handling could silently save opening bills with a wrong date or start nagging users.

The behaviour I want to pin is the opening-bill screen's handling of a blank invoice date. For opening balances, a date inside the financial year makes no sense. The bill should take the day before the year. With the company that L.PrepareCompany sets up, that day is probably 31/03/2024. Leaving the empty txtInvDt should fill that date without raising any dialog. The existing tests in this class already drive forms through Open, Pick and Type and use a DialogCloser to count dialogs. I will follow that pattern rather than reach into the form's internals. The test then stays a true end-to-end check of what the user sees and what lands in SaleMst.

The test creates a throwaway customer under SUNDRY DEBTORS and a sales book under SALES A/C. It opens the form through the mnuSaleOpening menu and selects both. Then it focuses txtInvDt and calls L.Leave on it. Asserting closer.Closed is 0 right after the leave checks that no date warning appeared. After typing 1000 into txtFinalAmt, it calls RaiseSave_Click, pumps messages so the save completes, and closes the form and the MDI parent.

The assertion reads Code and InvDt back from SaleMst for the new SaleId. It expects "OPEN,31/03/2024", so both the voucher code and the defaulted date are checked together. Cleanup deletes the AdjBillMst row with RecordId and Code OPEN, then the SaleMst row. I do this before the final assert so a failure doesn't leave data that breaks later runs. The lookup by AccId relies on the fresh account having exactly one sale, which holds because the account is created in the test.